When an autoreply application has no auto-reply configuration attached, such as the autoreply database application, building a reply fails with a null reference. The reply is never delivered. A missing configuration should instead behave like the defaults: the connection's own ID as sender, and the reply going straight back to the originating connection.

The reply-building code reads ConfigOfAutoReplyEasy.SenderAddress and ConfigOfAutoReplyEasy.UseRoutingTable directly. An application that does not fill that config object, like the autoreply database application, which probably now runs this path, hits a null dereference there. I'll use null-conditional access. A null config then gives a null SenderAddress, so IsNullOrWhiteSpace is true and the existing fallback to the connection ID as sender applies. For the routing flag, I compare against true rather than negating. That way null reads as "not using the routing table", and ToConnection is set to originalSender. These are the same results a blank sender and an unset flag give today.

I'm keeping this local instead of making every subclass create a config. Elsewhere the database app now turns ExecuteCommands results into messages, and it is registered as an OzC_Application, so those pieces also need to be in place. A test should send a keyword to the database autoreply. It should check that the reply text arrives with the original sender's number as ToAddress.